The exposure part of the Webview camera middleware no longer builds. The exposure state types (IsoMode, NdFilterMode, ShutterSpeedMode and the rest) now sit inside an Exposure type rather than an Exposure namespace, and the other Webview files are being moved to the same import style. The comma-separated list parsing in this file also needs to compile against the list helpers it uses. Separately, the camera reports shutter speed modes as strings, but nothing turns those strings into ShutterSpeedMode values, so shutter mode information can't be read reliably. The file should compile again and shutter mode strings should be understood.

Right now this file imports MultiCameraController.Models.States.Exposure as a namespace and uses IsoMode, NdFilterMode and ShutterSpeedMode unqualified. Those types have moved to become nested members of an Exposure type under MultiCameraController.Models.States. The sibling Webview files are being moved to import OSD, Standby, WhiteBalance and HttpCommunication with `using static`. A plain `using` of something that is no longer a namespace fails to compile. So the fix here is `using static MultiCameraController.Models.States.Exposure;`, which brings the nested types back into scope without qualifying every use. I could write Exposure.IsoMode everywhere instead, but that touches many lines and breaks with the convention the other partial files follow.

The parsing blocks all follow one pattern. They look up a list key in infoValues, split the string on commas, and call ForEach on the result to fill a List. Each result is stored in a local typed as IEnumerable<string>. The ForEach being called is probably the array overload from ImTools, which is imported at the top of the file. Typed as IEnumerable<string>, the call probably doesn't bind to that overload. Split already returns string[], so declaring the locals as string[] is the smallest fix that keeps the ForEach style. The alternatives are rewriting each block as a foreach loop or calling ToList first. Either works, but both change more code, and ToList adds an extra copy for no benefit. This applies to the ISO mode and ISO lists, the ND filter mode and ND filter lists, the shutter speed mode and shutter speed lists, the angle list, and the generic double list helper that takes listKey.

The missing piece is a converter from the camera's shutter mode strings to ShutterSpeedMode. I'm modelling it on the existing ND filter converter at the bottom of the file: a switch expression on `input?.ToLower()` that returns a nullable enum. The strings I map are "auto", "speed", "slow", "speedslow", "clearscan", "angle" and "off". They go to Auto, Speed, Slow, SpeedAndSlow, ClearScan, Angle and Off. Note that "speedslow" maps to SpeedAndSlow, so the names don't match one for one. Returning null for anything else matches how the ND filter converter behaves, so callers can skip values they don't recognise. I still need to check that the shutter speed mode list parsing and the single-value reader call this converter, and that the way they handle null matches the ND filter path.

Edge cases are limited. A null input short-circuits through `?.` to the discard arm and yields null. Matching ignores case because the input is lowercased first. Empty entries, for example from a trailing comma, produce an empty string and fall through to null. Because the list builders add inside ForEach, whether a null gets dropped or added depends on each lambda, and that still needs a look.

Other files change with this. The other Webview partials switch to `using static` for OSD, Standby, WhiteBalance and HttpCommunication, and the first one gains the `partial` modifier. A new ExpList enum is added in the Middlewares namespace. The remaining files that reference the old Exposure namespace need the same import fix, or the build will still fail.

A test should feed each of the seven shutter strings, in mixed case, through the conversion and check the resulting enum. It should also check that null and an unknown string give null. A second test should give infoValues a comma-separated shutter mode list and an ISO list, and check that the parsed lists contain the expected values in order. That confirms the string[] locals still drive ForEach correctly.